The front-end gain and system-gain code compares the electronic attenuator route against enumerator names that no longer agree with each other. One place uses `ElecAttenIn`, another uses `Eatten`, a third uses `RFP0byPassP1HiEAtten`. Band and preamp checks have the same kind of drift. As a result the HADS sources do not build cleanly. Whether the attenuator-in path is actually taken in the gain corrections is not something anyone can rely on. I want every reference to the electronic-attenuator-in state to use the one name `FESignalRoute.ElecAttenRouteSelectEnum` really defines, so the module compiles again and the existing gain logic behaves as intended.

In this file there are four places that test `ElecAttenRoute` or `electronicAttenState` against `FESignalRoute.ElecAttenRouteSelectEnum.ElecAttenIn`:
- the `AutoFEGainEnabled`-off branch that removes the nominal attenuation and applies the measured value;
- the band 0 total FE gain adjustment that subtracts `ElecAttenValueInDB`;
- the low band system gain selection that picks `LowBandElecAttenSystemGainInDB`;
- the RF preselector segment check that sets `rfpreselElecAtten`.

Other files spell the same state as `Eatten` or `RFP0byPassP1HiEAtten`. The enum probably now exposes a single member, `ElecAtten`. Either way, these names cannot all be valid at once.

The fix is to make all of them use `ElecAtten`, a pure rename. I am not adding aliases to the enum to keep the old spellings alive. Several names for one hardware state is exactly what caused this drift. I am also not changing the condition logic: the subtract-then-add-back arithmetic and the system-gain selection order stay as they are.

The sibling files need matching fixes:
- `MixFreqBandRouteSelectEnum.LowBand` becomes `RFBand0`.
- `FESignalRoute.MixFreqBandRouteSelectNum` becomes `MixFreqBandRouteSelectEnum`.
- `PreampRouteSelectEnum.Bypass` becomes `PreampBypass`.
- Preamp cases get qualified as `FESignalRoute.PreampRouteSelectEnum`.
- A stale `using` and a fully qualified `HardwareManager` get cleaned up.

I still need to grep the rest of the project for any other old spelling, because files I have not touched may reference them too.

A test should set `ElecAttenRoute` to `ElecAtten` with ECal off in band 0 and assert that total FE gain changes by minus the measured attenuation. It should also assert that the low band system gain comes from the electronic-attenuator table. It should check that the same inputs without the attenuator leave those paths unused, and that the preselector's elec-atten flag follows the route.